The ration correction window needs to fill its ration tree from a data table of rations, but the tree list control offers no way to rebuild its nodes from a table's rows. Each row should become a node, nested under its parent when the table carries parent links.

The control has no method that turns a table into nodes. I will add one that works in unbound mode: begin an unbound load, clear the existing nodes, and append one node per row. The row itself goes in the Tag, so the window can get back to it later. I take only as many item values as the tree has columns, because the ration table carries extra fields such as the consumption lines. I am not binding through DataSource with key and parent fields, because that would require every table to have those columns. Here the nesting stays optional: only when both Id and ParentId exist do I keep a dictionary from the Id string to its node and look up each row's ParentId. A parent that cannot be found leaves the node at the root. That covers the ration rows, all of which carry ParentId 0.

Lookup happens while the rows are walked, so a parent must come before its children. A child listed ahead of its parent lands at the root. The value order of the table has to line up with the tree's columns, which I still need to check in the window's designer. The file probably also needs System.Linq for Take. A test should pin down three things: nesting with Id and ParentId, a flat list without them, and orphans placed at the root. It should also confirm that a reload replaces the old nodes rather than adding to them.